The multiplayer winner screen code uses cryptic local and parameter names, such as `cDie` in the `WinnerData` constructor and `lp` for the level in the kill-point statistics save. These make the code hard to read. They should get descriptive names that match the fields and types they hold, and behaviour must stay exactly the same.

In the `WinnerData` constructor, the parameter `cDie` is assigned to the field `countDie`, while its sibling parameter `countKills` already matches its field name. I'll rename the parameter to `countDie` and assign through `this.countDie` so the field is the target. That is the same pattern the constructor already uses for `countKills`. In `SaveStatisticsKillPoints`, the `Level` returned by `points.GetLevel` is held in `lp`. I'll rename it to `level`. The load, add and save sequence stays as it is.

This is purely a readability pass, part of a broader cleanup of abbreviations like `pss`, `gmp` and `curMenu` across the GUI code. Renaming a constructor parameter doesn't affect call sites, because C# callers pass it positionally unless they use named arguments. I should check that none call it as `cDie:`. No new tests are needed. Existing winner-screen behaviour, meaning the stored kill and death counts and a winner increment per level, should stay identical.